The NetCDF setup code builds its beam, cell and distance axes in arrays named xi, rc and ri. These cryptic names make it hard to tell which array feeds which coordinate variable. It is even harder where the beam-index array is reused for the "enu" and "xyz" axes. Please give these local arrays descriptive names that say what each axis holds. The output must stay exactly the same: the same variables, dimensions, values and units. Similar unclear local names elsewhere in the NetCDF code are being cleaned up at the same time.

Right now the method fills three local arrays. xi holds beam indices 0 to NBeams-1. rc holds cell indices 0 to NCells-1. ri holds each cell's distance, computed by DataHelper.Position from BlankingDistance, CellSize and the cell index. The arrays go into the "beam" and "cell" coordinate variables and the "distance" variable, which has unit "m". xi is also passed as the values of the "enu" or "xyz" coordinate variable, depending on Config.CoordinateSystem. The names hint at x-index, r-count and r-index, and a reader has to trace every use to work that out. That is the whole problem.

I'll rename the three arrays to beamAxisValues, cellAxisValues and distanceAxisValues. I could instead add a separate array for the enu/xyz axis, which would make that reuse explicit. But that changes allocation and shape assumptions. For now, the fact that the ENU and XYZ axes share the beam index array just stays visible under a clearer name. The loops, the comments "Setup x-axis" and "Setup r-axis", and every call stay as they are, so behaviour cannot shift. The other renames that go with this one are the same kind: reader to qcWriter for the QCWriter loop, ctv to cellQcVariable for the "qc_cell" flag variable, and cells to profiles or records in the GetData methods.

Every use of the old names must be updated, including both switch branches. Otherwise the build breaks, which is the main risk and the compiler catches it. The BEAM branch and later code need a check for any leftover references. A test should write a file for each coordinate system and confirm that the beam, cell, distance and velocity variables keep the same dimensions and values as before.